When a model is destroyed, the controller can still call its death and kill-player handlers. Those handlers reach into the destroyed model and its trails. A destroyed model should stop getting every controller event, not only jump and landing.

Today the model subscribes four handlers on the controller. CastOffTrail goes on OnJumping and ReactiveTrail goes on OnLanding. Two anonymous lambdas go on OnDead and OnKillPlayer. The OnDestroyAsObservable callback only unsubscribes the two method-group handlers. The lambdas have no reference anywhere, so they can't be removed. After the model is destroyed, a death or kill event still runs CastOffTrail or loops over `trails` on a dead object. That probably throws or touches pooled trails the model no longer owns. The fix is to keep each lambda in a local delegate. I subscribe with that local and unsubscribe with the same local on destroy.

The kill-player lambda is assigned after the destroy subscription is set up. I declare its local as null up front and assign it inside the subscribe expression. The destroy callback reads the local when it runs, so by then the local holds the real delegate. I also reword the comment so it stops saying that only jump and landing are removed.

A test should destroy a model, raise OnDead and OnKillPlayer, and check that no trail is touched and nothing throws.